The hydration handler is hard to read and review. NTSTATUS-style codes appear as raw hex casts such as unchecked((int)0xC000CF18) at each place a transfer is failed or an outcome is returned. The block size 4096 is a bare literal in the constructor check. Inside the per-fetch code, the tuning settings sit behind a one-letter field. A reader has to decode each number to know which status is meant. I want these spelled out as names that say what they mean, with no change at all to the values sent to the cloud API or the outcomes returned.

Today the handler fails ranges and builds outcomes with three raw status values. 0xC000CF18 is used when downloads are refused and holes remain. 0xC000CF0B is used when a read starts at or past the file size. 0xC000CF16 is used when the fetch ends with gaps still unanswered. Each appears as unchecked((int)0x...) at the call, so the meaning lives only in nearby comments, or nowhere. The constructor also checks Segment and MinSplit against a literal 4096. The fetch class copies owner._tuning into a field named _t, and both the fetch and its connection class read every setting through it: Chunk, Stall, HoldAtMost, Segment, MinSplit, and the rest.

None of this is a bug. It is a readability problem. Matching a hex code against the platform's status table is error-prone, and a one-letter field hides what it holds when it is read from the nested connection class as fetch._t or Fetch._t. The same cleanup is going on elsewhere in the project: settings limits and caps are getting names, and a local named work is becoming status. So this file should follow the same pattern.

For the statuses, I give each code one name in a shared place, readable as access denied, invalid request and request aborted. I use those names at the FailTransfer calls and in the HydrationOutcome constructions. The names must have exactly the same int values as the current unchecked casts, because both FailTransfer and HydrationOutcome receive the int directly. The success value 0 in the refused path stays a plain 0 for now. For the block size, I compare against a named alignment value instead of 4096. I leave the exception message text as it is, since the message is what callers and tests may match on. For the field, I rename _t to _tuning, which matches the handler's own field that it is copied from. I considered reading owner._tuning at each use instead of keeping a copy. I am not doing that: the fetch takes one snapshot at construction, and keeping that is the smallest change that cannot alter behaviour.

Edge cases are mostly about not shifting anything. The outcome that names unanswered gaps must still carry UnansweredOffset and UnansweredLength from the first hole to OwedEnd. The past-end check still uses Math.Max(_request.Length, 1) as the length. NextBoundary, the _blocks computation and MaxRestarts read the segment and restart settings exactly as before, just under the new name. The nested connection class reaches the field through its fetch reference, so the rename has to cover the fetch._tuning and Fetch._tuning accesses there too, and the compiler will flag any that are missed.

Outside this file, whatever holds the status names has to exist and be reachable here. I should check whether an alignment constant already exists in the handler or has to be added. I should also grep for other places that still spell these hex codes, such as a hydration test or the placeholder layer, and decide whether they move to the names too.

Tests should pin behaviour rather than names. A read past the end of a non-empty file still fails with the same integer status. A refused download with holes still returns the same status, and with no holes still returns 0. An aborted fetch still reports the same status with the same unanswered span. A tuning whose segment or least split is not a multiple of 4096 still throws ArgumentOutOfRangeException with the same message.